Deleting an address from the client view model queues the delete for transfer, but the save method still reports failure. Because of that, the caller never removes the address from the device. A delete whose queue write succeeds should count as a success, so the address disappears locally right away.

Today, when SetTransferQueue returns true, success is set only inside the branch for actions other than Delete, and that branch depends on SetNewAddressToLocalStorage. For a Delete, nothing in that block ever sets success. The old comment says so plainly: the method returns false even when the queue write worked. The caller reads that false as a failure and leaves the deleted address on the device. The fix is to treat the queue write as the whole job for a Delete. I set success to whether the action is Delete right after the queue call succeeds. New and Update then overwrite it with the local-storage result, as before.

I keep the existing guard instead of adding an else. The result is the same, and the intent reads clearly up front. A failed queue write still returns false with nothing queued.

The caller probably needs to remove the address from its local collection when the result is true for a Delete, and that code still needs a look. Tests should pin these cases: a Delete with a successful queue returns true, a Delete with a failed queue returns false, and New and Update still report the local-storage result.